Undo and redo in the glyph editor mix up the black and red "destroyed" hatch settings. Picking a red destroyed pattern, or pressing the red "empty surface" button, records the black pattern number or the black object code on the undo stack. Undoing then restores the wrong pattern or button. Undo and redo of red destroyed edits should restore the red settings, just as they already do for black.

In btnSelectDestroyedRed_Click the before and after stack snapshots go through DestroyedOrRubricToStackBeforeEdit and DestroyedOrRubricToStackAfterEdit with code 10003, the red counterpart of 10002. The value they record, though, is Destroyed.Number, which is the black pattern. In btnDetroyed99Red_Click the value is right, Destroyed.NumberRed, but the code is 10002, so the entry is tagged as a black edit. Either way the stack gets the wrong pair, and undo writes into the black state or restores the wrong number. The fix is to pass code 10003 with Destroyed.NumberRed in both handlers. I keep the existing helper calls and only correct their arguments, because the black path already works this way.

The undo and redo code in the other file needs the same fix. Its vgDestroyedRedBorder branches currently assign to Destroyed.Number, and the before-edit branch also sets btnSelectDestroyedRed.Tag from Destroyed.Number. They should read and write Destroyed.NumberRed. I assume vgDestroyedRedBorder equals 10003, but I still need to check that. I should also look for any other red handler that passes the black fields. A test should pick a red pattern, undo it, and check that the red number and the red button's Tag return to their previous values while the black pattern stays unchanged. It should then redo and check the same, and repeat both steps for the empty-surface button.